The UISwich component is hard to read because several of its variables have cryptic names. The Vector2 that holds the current position of the sliding panel row is called `v`. The baked vertex array and the request body in the upload coroutine are `msvtxs` and `psdt`. The nearest-vertex search uses `tempLength` and `tempV`. The parameter of the public `SetMenuPos` is `nms`. Anyone maintaining the panel animation or the vertex upload has to work out what each of these holds. Please give them descriptive names. Behaviour must not change, and no external caller should need updating.

This is a pure rename. Start-up, Update, the upload coroutine, `getNearstPoint` and `SetMenuPos` should all behave exactly as they do now. The point is to make names say what they hold.

The worst offender is the field `v`. At start-up it is set to `(0, Screen.height * 0.3f)` in both branches of the `Screen.width < 1000` check. Then, every frame the panels are moving, Update Lerps it toward `(currentPanel * Screen.width, Screen.height*0.3f)` at a rate of `Time.deltaTime * 5`. `panel1` takes it directly, and `panel2` and `panel3` are offset from it by one and two screen widths. So it is the anchored position of the whole panel row, and I'll call it `panelRowPos`. It is a private field, so the rename stays inside this class. I still need to find every use of `v`, including any outside the hunks I'm editing, because a missed one is either a compile error or, worse, quietly binds to something else named `v`.

In the upload coroutine, `msvtxs` is the vertex array from `body0.BakeMesh`, so `bakedVertices`. `psdt` is the UTF-8 JSON body passed to `WWW`, so `postData`. Both are locals. The JSON keys `"pos"`, `"x"`, `"y"` and `"z"`, the headers and the URL all stay exactly as they are, because the server depends on them.

In `getNearstPoint`, `tempLength` is the smallest distance found so far, starting at 1000, and `tempV` is the index of that vertex in `ms0Vtx`, returned as a string. I'll rename them `nearestDistance` and `nearestIndex`. The strict `<` stays, so on ties the first vertex still wins. The starting value of 1000 also stays, which means that if no vertex is closer than 1000 units, index 0 is returned whatever its distance. That is existing behaviour, and this change is not the place to alter it. I'm leaving the misspelled method name alone too, since it is public and renaming it would mean finding its callers.

`SetMenuPos` is public and may be hooked up to button events in the Unity inspector. Those bindings go by method name and argument value, not by parameter name, so renaming `nms` to `panel` is harmless. The method still only sets `currentPanel`, as its doc comment says.

The only other changes I considered were merging the two identical branches of the screen-width check, and the two identical branches in Update. That changes structure, not just names, so it belongs in a separate change. The static `vtx2` Hashtable also has a vague name, but it is public and static and may be used from other scripts, so I'm leaving it.

There is no behaviour to test. What matters is that the project compiles and that nothing still refers to the old names. A quick manual check is enough. Switch panels and confirm the row still slides and settles on the right screen. Then trigger the upload and confirm the request body has the same `pos` array shape.